When the scarf is set up again, for example after the hero changes or a level restarts, it drifts away from the hero. Each setup pushes the offset further and leaves old drag points behind. Repeated setup should give the same position and trail as the first.

InitScarf only does its work while bScarfInited is false. It then adds hero.vtScarfOffset onto the ScarfOffset field. Because it adds instead of assigning, running the setup a second time stacks the hero's offset again. Probably something resets bScarfInited so that the scarf can be rebuilt, and I still need to find where. The same path appends HeroPosition.position to LastDragPoints without clearing it, so points from an earlier drag stay in the list next to the new start point.

I can't just assign ScarfOffset = hero.vtScarfOffset, because ScarfOffset probably carries a base value set in the inspector that the hero offset is meant to sit on top of. So I record the hero offset I last applied in appliedHeroScarfOffset and add only the difference. That keeps the base value, and it still works if a different hero with another vtScarfOffset comes in. Clearing LastDragPoints before adding the start point keeps the trail to one fresh entry. A test should run the setup twice, and also with a hero that has a different offset. It should check that ScarfOffset equals the base plus the current hero offset, and that LastDragPoints holds exactly one point.